RibbonSupport's helpers for registering ribbon controls and building WPF bindings are instance methods, even though they need no per-instance state. Registered controls sit in a per-instance dictionary. Make these helpers usable without an instance, with the registry shared, and clean up unused using aliases.

Right now AddSupportControl writes into _controlSuports, which is an instance field. CreateBindings only builds a Binding from its arguments: it sets the source, the path (a bad path's exception is rethrown as a plain Exception with the same message), the mode, the converter and the converter parameter. It reads no fields at all, so it can be static as it is. AddSupportControl can only become static if _controlSuports becomes a static dictionary. I am keeping _convertSuports and _mulConvertSuports as instance fields, because nothing here needs them shared. I am also renaming the CreateBindings parameters to sourcePath, convert and mode. Any caller that uses named arguments (propPath:, converter:, bindMode:) has to be updated, so I need to check the callers in the other partial parts.

The edge case is the registry itself. With a static dictionary, a second RibbonSupport instance now sees controls registered by the first. The ContainsKey guard keeps a key from being added twice, but it also means a later instance's control under the same key is silently dropped. A test should pin that down across instances. It should also check that CreateBindings still produces the same path, mode, converter and parameter. Separately, I am removing the using aliases in the other file that look unused, such as PlotCmd, LayoutEvent, UIBinding and DataDynamicInput. This needs a build to confirm nothing still refers to them.